In the mall settings sections, the dialog that asks for a catchment item's name builds its controls with variables named `textBox` and `innerTextBox`. Those names don't say which field they edit, and `textBox` isn't even a text box. I want them renamed so they clearly describe the name field, making the dialog easier to read and maintain. Behaviour must stay exactly the same.

Today the method builds a `StackPanel` with the model as its data context. It adds a `MaterialBox` headed "Name" and puts an `AutoSelectTextBox` inside it. Both bind to `Name`, and the inner box binds two-way on every keystroke so that `model.Name` is current when Save is pressed. The outer control is called `textBox`, which is misleading because it is a `MaterialBox`. The inner one is called `innerTextBox`, which only says where it sits, not what it holds. I'll rename them `nameBox` and `nameTextBox`, so the wrapper/inner pairing matches the field. This is the same kind of tidy-up other sections get, for example generic `groupListResult` variables becoming specific to the entity they load.

This is a pure rename. The bindings, the `AutoSelectBehavior.OnFocus` setting, the order in which children are added and the `Content` assignment all stay the same. Every use inside the method has to be updated together, including the `SetBinding` calls and `Content` assignment. Later in the method, such as the `AlertManager.ShowAlert(272, ...)` call, still needs checking for any leftover references. The compiler will catch any I miss. No new test is needed beyond confirming it builds and the name dialog still saves the typed value.